The user-permission window fails to load the user list because it still authenticates with a placeholder service password. Saving permissions always reports success and writes a log entry even when the server rejects the change. Both should behave correctly, with server errors shown to the user.

In QX_Load, the call to Get_UserList(1, PWD) encrypts a placeholder literal, not the service secret. The login form encrypts that same secret for Get_UserList(0, …). So the permission window probably gets "False" or "None" back instead of a list, and the split that follows produces nothing useful. I am replacing the literal with the same secret the login form uses. I could move it into a shared constant, but for now I am keeping it consistent with how FLogin passes it inline.

On save, the code calls GetWebData.SetPower and splits the result on "`". It then shows the "权限保存完毕" message and calls Record with no check of the result. Other forms such as fUserAdd and Form4 show any reply that is not "True" and stop there, so I am doing the same here. This keeps both the success message and the log entry from appearing when the save fails. A test should check that a failing SetPower shows the server's text and logs nothing, and that a "True" reply still shows the success message and writes the log entry.